Archiving a single log file through ArchiveLog can fail with a key lookup error even when the archive itself succeeds. The returned archived log should resolve to the right file reference whatever key the archiving step uses for the file.

ArchiveLog passes one file to ArchiveLogFiles and then indexes the returned dictionary with that same file string to get the archive id for _fileReferenceRepository.Get. This assumes the dictionary is keyed by exactly the string the caller passed in. If ArchiveLogFiles keys its result by some other form of the name, the lookup throws even though archiving worked. That form could be a combined or normalized path, or a different case. I still need to check how ArchiveLogFiles builds its keys, but the failure points to a mismatch of this kind.

Exactly one file goes in, so exactly one entry should come out. I'd take archivedFiles.Values.Single() rather than try to rebuild whatever key ArchiveLogFiles uses. That keeps ArchiveLog from depending on the key format. Single() also throws if the dictionary unexpectedly holds zero or more than one entry, which is a clearer failure than returning the wrong reference. The comment should be updated to match. A test should archive one file whose name is passed in a form other than the one ArchiveLogFiles uses as its key, and check that the file reference for that archive id is returned.